Every database connection in the application is built with the `sa` login and a fixed password written into the code. Changing the account or password, or giving each deployment its own credentials, means editing and rebuilding many classes. Administrators should be able to set the database user and password in the application's configuration. Server and database name should keep working as they do now.

In this class, two methods build `str_cnx` inline. They take `Servidor.Trim()` and `DataBase.Trim()` and join them with a literal `user id='sa'` and a literal password. Then they open a `SqlConnection` and begin a transaction. The same literal pattern repeats across many other classes, so any credential change touches all of them. I'll read the user and password from `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]` and leave the rest of the string alone. Server and database stay dynamic, and the quoting style stays the same. A shared connection-string helper or a `<connectionStrings>` entry would be cleaner. But the string is built ad hoc in every method, and a like-for-like substitution keeps the scope small and consistent with the other files.

The config file probably needs both keys added, and I still need to check that. If a key is missing, `AppSettings` returns null. The concatenation then yields an empty value, and the failure only shows up at `Open()`. A value containing a single quote would also break the quoted segment. A test should confirm that the resulting string carries the configured user and password while keeping the trimmed server and database values.